The test that saves a consumption tax form only checks that the draft gets the right tax item code. It never checks that reopening the saved draft gives back the amounts that were entered. A broken round trip from save to reload could ship without anyone noticing. The test should also confirm that reopening the draft brings back the entered values.

Right now the test builds a report, calls PluginForms.Save, and asserts that draft.Sbxmdm is "XF047". It then reloads the helper's report data and inspects the request grid, checking for example that zspmDm is "101020106". That proves the outgoing payload is correct. It does not prove that a user reopening the draft sees the same numbers. Reading the draft back goes through a separate path, ReportFactory.GetReport with the draft Id and a period, and nothing covers it.

I want to reopen the draft through that factory, using report type 18, draft.Id, and the January 2024 period. Then I read the "061013047" return and assert the cells at (8,1) and (9,1), which should hold 240m and 16.80m, probably the tax base and the tax. The assertions compare decimals, so the 16.80 value pins down that rounding survives the round trip. I put this check before the existing LoadReportData step so the later assertions stay unchanged.